The check-in service no longer compiles against the updated event and enumeration code. It calls event fields directly, as if they were plain delegates, and it imports a PlayRecord enumeration namespace it does not use. Bring it in line with the rest of the services so the project builds and check-in events still fire.

The check-in service raises events in three places. Each time it calls the field directly. When a check-in succeeds, it calls UserBehaviorEvent.onBehaviorAction with the CheckIn behavior data. When the cache is replaced or newly created, it calls BackupEvent.onCheckInChange. The file also imports EvroVan.Enumeration.PlayRecord, which nothing here seems to need. Other services and UI windows are making the same move to .Invoke on their event fields (onCoinChange, onWatchAdCoinChange, OnWindowRemove), so these fields are probably UnityEvent-style objects now and can no longer be called like delegates.

The fix is to call .Invoke with the same arguments and to drop the unused using. I keep everything else as it is: the counter increments, the behavior event before SyncStorage, and saving before raising onCheckInChange. That way listeners see the same state as before. A test should check that a successful check-in raises the behavior event once with the new totalCheckInCount, and that both restore paths raise onCheckInChange with the stored object.